The method that builds the "in the sent envelope" evidence description keeps its list of text segments in a local named `founded`. That name is misleading and reads as a grammar slip. It should be renamed so it says what it holds, without changing any output.

The method returns a "no configured rule resolved a value" segment when there is nothing to show. Otherwise it starts a list with the plain label "in the sent envelope: " and walks the first three `EnvelopeEvidence` items. It adds a ", " separator whenever the list already has more than one segment, then appends that item's segments from `DescribeEvidenceSegments` marked as `PairingValueKind.Possible`. The local is called `founded`, which says nothing about its contents. The `Count > 1` test, which relies on the label being the first segment, is harder to follow with that name. I'm renaming it to `evidenceSegments` in every use: the declaration, the separator check, both Add calls and the return.

This is a pure rename. The label, the `Count > 1` condition, the `Take(3)` limit and the silently dropped extra evidence all stay as they are, and the existing comment still applies. Nothing outside the method refers to a local, so no other file needs to change. Existing tests on the produced segments should pass unchanged. Worth confirming: one evidence item gives no separator, two give one ", ", and more than three are cut at three.